Generated file names come out malformed. When a name has more than three underscore-separated parts, the middle parts get glued to the preceding text with no separator. The echelle calibration detection suffix lacks its leading underscore, unlike every other step suffix. The step name "CalibrationX_Echelle" is also not recognised as the echelle calibration step. Names should be consistent and parse back to the right step.

When tokens.Length is greater than 3, the name-building code loops from index 2 up to length - 1 and appends each token followed by "_". Nothing puts a separator between the text already in filename and the first of those tokens, so the first middle token probably runs straight into the earlier part. The comment says the separator should stay before "X_", so I add one "_" before the loop and leave the loop alone. The else branch probably does its own joining, but I still need to check it so both branches give the same shape.

The step-to-suffix mapping returns "CD" for echelleCalibDetection, while every other step visible here has a leading underscore ("_N", "_R", "_C", "_E"), so I make it "_CD". The name-to-step parser accepts "eShelCalibX" and "EchelleCalibration" for echelleCalibX but not "CalibrationX_Echelle", so I add it as another case label. Tests should check that a name with four or more tokens keeps an underscore before the middle tokens, that echelleCalibDetection maps to "_CD", and that "CalibrationX_Echelle" parses to echelleCalibX.